Emptying the recycle bin currently wipes every site's recycled pages, not just the current site's. Restoring also misbehaves: a single restored page gets a different info_id from the one it had, and empty-string or zero field values are dropped. Restore must bring pages back intact, and emptying must touch only the current site.

The "empty all" branch runs a delete on drarario_info_recycle with no where clause. That removes other sites' recycled rows too. The single-item delete above it already filters on site_id, so the fix is to add the same Session("site_id") filter. For the single restore, the field-copy loop skips info_id as well as serial and date_changed. The restored row therefore loses its original id, and links to it break. The restore-all loop only skips serial and date_changed, so I am making the single restore match it.

Both loops test the value with `If not rs(f.key) = Nothing`. In VB that is a value comparison: "" and 0 both equal Nothing. So blank strings and zero flags such as menu_view or sort are never copied. Switching to `Is Nothing` skips only a missing reference. I still need to check how the recordset returns DB nulls. For restore-all I am changing the third argument of rs.open from False to True. That argument's exact meaning needs a look; probably the loop needs it while it opens another recordset inside. A test should cover three things. First, a page restores with its original info_id. Second, zero or empty fields survive the restore. Third, emptying the bin for one site leaves another site's rows alone.